A receive bill that has already been signed still opens from the receive history (收货记录) as a signable form, with the confirm button available. A second signature can be attempted on it, and a window left open from before the signing can also try again. Either could post the goods into stock twice. Signed bills should open read-only from the history, and any repeat signing should be refused.

The history screen opens both the deliver and receive forms with the same "R"/"Sign" arguments the pending list uses. Nothing tells the form that the bill is only being viewed. So it comes up titled and laid out for signing, with btnConfirm visible, even for a bill whose stock has already moved. I will set OperationType to "Query" on the form before ShowDialog in both the deliver and receive branches. The form then shows as the query view (签收查询) and hides the confirm button. I prefer this to adding new constructor arguments, because the property is a smaller change at the call sites.

Hiding the button does not cover a second window on the same bill that was opened before the first one signed it. That window still shows a live confirm button. The sign path itself probably needs to check the bill's current state and fail rather than post again; I still need to look at how the confirm handler does that. The test should sign from the pending list and then open the bill from the history. It should assert the "签收查询" title and a hidden btnConfirm. Then it drives the stale window's confirm and expects "确认签收成功！" followed by "确认签收失败！". Stock for P0001-02 must rise by exactly 40.